Letters in the user's mailbox have no way to mark a chest event, and once a letter is built there is no way to tell which news entry it came from. Chest-event letters need their own kind, and the letter needs to keep its source news id so other code can act on it.

Today the letter kind enum has only Common, MineExhaused and MineAlmostExhaused. While applying its data, the letter reads "newsId" with JsonUtils.JsonGetInt, with -1 as the default. It uses that value once, to look up storage.News.GetValueAlways, and then drops it. So nothing downstream can tie a letter back to its news entry, and a chest event has no kind value to use. I plan to add ChestEvent with the next explicit value, 3, so the existing numbers keep their meaning. I also plan to keep the parsed id in a NewsId property with a private setter, following HideExpirationDate and IsStatic.

I store the raw parsed id and not something pulled off the looked-up news object, because the -1 sentinel has to survive: it means "no news, read fields from the letter data." Callers will need to treat -1 that way too. The code that sends or handles chest-event letters in other files still needs a look. A test should check that NewsId matches the JSON value and that it is -1 when "newsId" is absent.